After a PVP match against the AI, the detailed result panel shows zero for the enemy's maximum summons, even though the AI fielded units. The result should count the units each side summons so the enemy figure is real and can be checked.

Today, when GameWorld creates an entity, heroes post HERO_CREATE and units and monsters post UNIT_CREATE, but nothing records the summon in m_PVPResultData. Whatever feeds m_Label_EnemyMaxSummon on UIPanel_DetailResult therefore probably stays at zero for the AI side. I want to record the count at the single point where every unit or monster is created, calling m_PVPResultData.AddSummon with lUnitCode and ePlayerType in the same branch that posts UNIT_CREATE. That covers every spawn path without needing a listener on the event. Heroes stay out of the count, as do entity types that post no create event. I still need to check that AddSummon attributes the count by player type, so the enemy total does not absorb the player's units.

The existing PVP test already reaches the detailed result and checks the player ID label. I'll extend it to assert that the enemy max-summon label is not "0". The assertion is loose on purpose: the exact count depends on how the AI plays, but any nonzero value shows that the AI's summons now reach the result.